The user-management screen still refers to the role enum by its old member names, Admin and Depo. The role enum now uses Turkish names, Yonetici and DepoSevkiyat, as the new tests and repository calls already do. The screen needs to follow that rename. The role dropdown, the business-profile card's visibility, and the checks on loading and saving the business profile must keep working for the Yönetici role, and the labels users see must stay the same.

Today UsersModuleView builds its role options from UserRole.Admin, UserRole.Muhendis, UserRole.Depo and UserRole.Muhasebe. Three other places compare the signed-in user's Rol against UserRole.Admin: the constructor, to decide whether BusinessProfileCard is visible, LoadBusinessProfileAsync, and the save handler after the KullaniciYonetimi licence check. The enum member names are changing to match the Turkish labels. The tests already pass UserRole.Yonetici and UserRole.DepoSevkiyat to UsersRepository.InsertAsync and UserManagementService.CreateUserAsync, so the old names will not compile here. I could add aliases to the enum, but that would leave two names for one role and make the code harder to read. Renaming every use is the cleaner fix. The display strings "Yönetici" and "Depo / Sevkiyat" stay as they are, so users see no change.

The order of _roles has to stay the same. RoleComboBox.SelectedIndex starts at 0, so new users still default to Yönetici. The tests also select index 1 and expect Mühendis. If the enum's underlying values are stored in the database, the rename should keep those values so existing rows still map correctly, and I need to check that. Other modules that check the role probably need the same rename. A test should confirm three things: a Yonetici user sees the business-profile card, a user created with DepoSevkiyat is listed as "Depo / Sevkiyat", and a non-Yonetici user cannot save the profile.